The herder's head camera does not turn properly toward its current target. Its yaw is computed from a mix of world euler angles and a body-relative angle, and then overwritten each frame. The head should track the target smoothly and settle on it.

Right now I compute psigmagj as the signed angle, about Vector3.up, between the direction to currentTargetObject and transform.forward. Then I build delta by subtracting that from transform.eulerAngles.y. That mixes an absolute world yaw with a relative angle. It also ignores where the camera is already looking, so delta never reaches zero as the head comes round. The result feeds aDx, which becomes a yaw-only quaternion. That quaternion is then assigned straight to playerCamera.transform.localRotation, replacing whatever rotation the camera had.

I want the error measured from the camera itself. So delta becomes the signed angle between the target direction and playerCamera.transform.forward. Since that is an error and not an absolute heading, the per-frame rotation built from aDx should be applied on top of the current rotation with *=, not assigned. The head then keeps closing the gap each frame.

I'm keeping psigmagj because it is still logged. The sign convention of SignedAngle, and how aDx is derived from delta, need checking so the head turns toward the target and not away. I also need to watch for overshoot or oscillation when aDx is large compared to delta.

A test should place a target off to one side and check that the camera's yaw error shrinks toward zero over frames, without flipping direction.